ICanvas3D leaks GPU memory. When a canvas is torn down, its render texture is never released or destroyed. Any material instance on the RawImage that displays it is also left behind. Each time the render texture is recreated at the same size, the old one is orphaned. Scenes that create and destroy canvases, or rebuild their texture, slowly accumulate memory. These resources should be freed as soon as they are no longer used.

In the teardown path, the code destroys the TactileController and then the mGORenderTexture GameObject. Destroying the GameObject does not free the RenderTexture asset it displays, and it does not free a material instance the RawImage may own, so both outlive the canvas. mRenderTexture is never released, and mGOCam keeps pointing at it. In the rebuild path, a new RenderTexture with the old width and height is assigned to the camera and the RawImage, and the previous one is simply dropped.

I plan to destroy the RawImage's material before its GameObject goes away, but only when it is not null and differs from defaultMaterial, so the shared built-in material is never destroyed. Then I clear mGOCam.targetTexture so the camera never renders into a dead target, call Release() and Destroy() on mRenderTexture, and set it to null. For the rebuild, I keep a reference to the old texture and free it only after the camera, the image and __configRT() have switched to the new one, so nothing is ever bound to a destroyed texture. Any other place that creates render textures probably needs the same check. A test should assert that after teardown and after a rebuild, the old RenderTexture reference compares equal to null and the camera has no stale target.